When the layout stacks children Up or Down, the first child is offset from the root by half the root's width instead of half its height. With a non-square root widget, the first child overlaps the root or leaves a gap. The first child should sit just past the root's edge along the layout direction.

Right now the root widget's setup sets mOffsetFromRoot to GetSize(widget) / 2. The comment there says GetSize returns the cross-axis size, which is width for Up or Down. The positioning code then multiplies mOffsetFromRoot by GetPositionDir(), so for vertical layouts the first child is offset by half the root's width. That is the wrong axis. It only looks right when the root is square.

I could add a separate axis-aware size helper, but GetWidgetOffset already measures along the layout axis, and the children are probably spaced with it too. It includes mSpaceBetween, so I subtract that before halving. This keeps the root's half-extent consistent with how the children step. I also fix both comments so they say height for Up or Down. A test should use a non-square root, for example 40 tall and a different width, laid out Up. It should check that the first child lands at (0,20), and do the same check for Left or Right with width.